Several boot and data paths fail hard on incomplete input when they should carry on. A login answer without the banner and full notice lists stalls the boot. If the stored game result cannot be sent, what happens to it is untested and needs to be pinned down. A pet whose skill list names a skill with no meta breaks initialisation. A missing local text file throws instead of returning nothing. The boot check for a zero-size bundle also needs covering. Each case should degrade gracefully: boot reaches the World, data is kept or skipped, and errors are logged rather than thrown.

Right now the tests lock in some of these crashes as expected behaviour. The local text test asserts that `LocalTextReader.GetString("Rules")` throws a `NullReferenceException` when the file is missing, even though the 404 is already logged. The pet test only uses a skill list whose ids all have metas. In `PetInspector`, the regular-skill loop passes the result of `_getPetSkillMeta` straight to `_adoptSkill` with no null check, so a missing meta throws. `pet.grade` is also only assigned inside that loop, so a pet with no regular skills keeps its default grade. I want the tests to state the tolerant behaviour instead.

For the pet, I'll give the skill list `[9, 4]` where only 4 has a meta. The loop should skip the missing entry and leave it null, the same way the match-skill loop already does. Grade should be set once from `petMeta.grade` before the loop. Because a skills array can now hold nulls, the lookup that walks skills by type has to check for null before reading `skillType`. Otherwise the crash just moves there. The rest of that test, the treasure and active-pet checks, should pass unchanged, and that is how I'll know skill 4 still works.

For `GetString`, the test will assert null plus the existing "not found error 404 Data/Rules" log line. That is better than swallowing the error silently, because the log keeps the failure visible while callers get an ordinary missing value. Which callers handle null well still needs a look.

The notice test adds a case where the login JSON lacks `"bannerNotice": [], "fullNotice": []` entirely. I build it by removing that fragment from `ServerData.Login`, so everything else matches the normal login. Then I assert the scene becomes "World" after the usual wait. The boot probably dereferences those lists today. Treating an absent list like an empty one is simpler than asking the server to always send them.

For the stored result, I'll split the test into two sessions on one server. In the first, there is no `api/game/save.json`, so the save request fails. The boot must still reach World, and `PlayerPrefs` must still hold "RecentResult", because deleting it on failure would lose the player's score. In the second session I write the save answer. The body `{"stage": 7, "score": 1200}` must be sent exactly once, and the key must be gone afterwards. Deleting only after a real answer, rather than before or after any attempt, is what makes a retry on the next login possible.

The bundle check test changes its first failing entry to `world:world:1:0`. The expected popup becomes "0 byte/0 byte" and still says the resource is incomplete. A declared size of zero must probably not count as done just because zero received is not less than zero expected. Whether the check compares sizes or file presence still needs a look, so the test pins the visible message. The follow-up step with the sound bundle stays as it is. Other suites get matching cases for the gift shop without a list, rankings with no last season, the sleep lock, quest stage return, and a zero-duration shader colour. The tutorial Next label and the grayscale texture cache are fixed alongside.